Every test class in the browser-driven test suite carries its own private copy of the same small helper that turns alternating name/value strings into a dictionary of form fields for posting. The copies are identical, they carry a cryptic one-letter name, and each new test class has to paste the helper in again. I want a single shared way to build posted form fields, available to every test that drives the browser. The tests themselves must post exactly the same fields they post today. This matters because any future fix or tweak should happen in one place.

Today each of these test classes defines a private static helper named F. It takes a params array of strings and walks it two at a time, putting kv[i] as key and kv[i + 1] as value into a new Dictionary<string, string>. Its result goes straight into Browser.Submit or Browser.PostBack. In this class, Sql, NewDesktop and NewSite use it, and so does the desktop home-page test, which saves with "chkIsHome" set to "on". The site-edit test uses it too, including a case that posts an empty ddlSkin. The other test classes have the same method, character for character.

The cause is only duplication. Nothing is wrong with how F behaves. But the helper belongs with the thing it serves. It exists to build payloads for Browser, so that is where it should live. I'll put one public static method on Browser, called Form, with the same body. Each test file then imports it with `using static cylaria.Tests.Browser;`, so call sites read Form("txtQuery", query) and need no class prefix. I considered a separate static helper class or a shared base class for the tests. A base class would tie every fixture to one inheritance chain just to share one function. A loose utility class would be one more thing to find. Putting it on Browser keeps it next to Submit and PostBack, which take its output.

The rename from F to Form is part of the point. F says nothing at a call site, while Form("ddlSkin", "default") reads as what it is. Since every caller changes anyway when the private copies go, the rename costs nothing extra. The using static import brings in only static members of Browser, so the instance methods called on the b variables are unaffected. I still need to check that no test class has its own member called Form that would shadow or clash with the import.

The behaviour has to match F exactly, so the edge cases carry over. An odd number of arguments still throws when kv[i + 1] runs past the end of the array. A repeated key still lets the last value win, because of the indexer assignment. An empty string value, as in the ddlSkin case, is still stored and posted as an empty field rather than dropped. Any array argument still spreads into the params array the same way, as NewDesktop does when it passes its own params string[] fields straight through to Form. I won't add validation or change the return type. That would change the helper, and this change is only about moving it.

Beyond this file, every test class holding a copy of F needs the same treatment: drop the private method, add the static import, and replace each F( with Form(. I can see at least the module, admin-tools and booking test classes in that state, and probably others. Browser needs the new public static method, and it must be public for the static import to reach it. In some files System.Collections.Generic may end up unused once F is gone. In this one it stays imported, which is harmless.

No new test is really needed. The existing suite is the check, because every form post now goes through the shared method. If the SQL console, desktop edit, site creation and site-edit flows still post the same fields and the same assertions pass, the move kept its behaviour. A build is also useful, since any missed F( call will fail to compile.